Clearing the presentation's slides does not work for a real user. The confirm closes on any left mouse-up before its "Yes" sees the click, so a normal left click on "Yes" leaves the slides in place. Left-clicking "Yes" should clear them, and the test should click the way a user does.

The presentation test clicks "clearSlides", then works around the confirm. Its comment says DrawPresenterGUI.ConfirmClearSlides closes on any left mouse-up before the "Yes" button handles it, and that an IMGUI button takes any mouse button. So the test moves to the centre of "Yes" and clicks with the right button, turning the screen y with a fixed 720f. That hides the bug: a user clicks left, and the confirm is gone before "Yes" acts. The confirm's close-on-mouse-up handling needs fixing, so that a left click inside "Yes" reaches the button before anything dismisses the window.

For the test, I'll use the shared ClickOnScreen helper in ProgramTest rather than call Engine.MouseMove and MouseClick inline. It asserts that the control's centre lies within the screen, flips y with Screen.height instead of 720f, and clicks with button 0. After the one-second wait, pm.slides must be empty, which shows the left click got through.